Several widely used UI types are being given descriptive names: the content host container, the text label, the upper-case text control, and the rectangle type used for margins and padding. The rectangle type also moves into the Quaratia namespace. This settings panel (the show-header checkbox, column list, options and filter sections) still uses the old names, so it will stop compiling once the rename lands. It needs to use the new names, and its layout and behaviour must stay exactly as they are. The aim is readable, maintainable UI code that builds.

This panel builds its layout by hand. It wraps the show-header checkbox, the column list and the filter value text box in Tto.ftY hosts. Each host is created with LayoutAlignment.Fit for both axes and a default(QxQd.SxQx), and then its own alignment and content are set. The "columns" caption is a V0H.H0d label. The options and filter captions are d0Q.a0A controls, and each gets a top margin through XsoH(new QxQd.SxQx(0d, H4h.k4c.lhXT, 0d, 0d)). None of these type names says what the type is, which makes the code hard to read and review.

Those types are now being renamed across the project. Tto.ftY becomes Tto.JnPProvider, V0H.H0d becomes V0H.TextLabel, d0Q.a0A becomes d0Q.UpperCaseTextControl, and QxQd.SxQx becomes Quaratia.RectD. The other files that change alongside this one show the same mapping, plus SizeD and VariableEventArgs where those occur. Once the old names are gone, this file no longer resolves, so it has to move too. The work is purely mechanical: same constructors, same arguments in the same order, same method calls such as XsoH, ks7M and Content.

I considered adding using-aliases that map the old names onto the new types, which would keep this file almost untouched. I decided against it. The aliases would keep the opaque names alive in exactly the place the rename is meant to clean up, and the other files are being updated in place, not aliased. For RectD I write the name fully qualified as global::Quaratia.RectD, as the other files do. The file lives in namespace KHL and already refers to Quaratia.Platform unqualified. The global:: prefix makes sure that no nested namespace or type called Quaratia can shadow the root, and it keeps the spelling the same across all the edited files.

The edge cases all concern keeping behaviour the same. default(global::Quaratia.RectD) has to mean the same zero rectangle that default(QxQd.SxQx) meant. That holds if RectD is the same struct under a new name, but I still want to confirm it, along with the argument order of its four-double constructor (left, top, right, bottom). If that order changed, the lhXT margin would quietly move off the top edge. The same applies to the JnPProvider constructor: it must still accept two alignments and a rectangle in that order. TextLabel's six-argument constructor must also be unchanged, with the text, null, near/center string alignment, regular size and the trailing true.

Other parts of this file may still use the old names, for example field declarations, event handler signatures using the event-args type, or size values. I need to search the whole file for ftY, H0d, a0A, SxQx, UxuM and C2k rather than trust only the sections I touch. Beyond this file, any remaining caller of the old names elsewhere will fail to build, so a full solution build is the first check.

As for tests, the compiler does most of the work here. Beyond a clean build, a test or a quick visual check should pin down a few things. The show-header checkbox host stays vertically centered. The column list host fills its area. The filter value host stays near-aligned and vertically centered. The options and filter captions keep their top margin of lhXT and no other margin. Any layout snapshot test that exists for this panel should keep passing without changes.